A composite curve cannot be evaluated today. It holds its ordered segments, but it does not say what its parameter range is, or give a point, derivative or parameter of projection. It cannot be copied over a range or reversed. Any algorithm that handles curves generically fails or has to special-case it. We want a composite curve to behave like any other curve: a well-defined, non-periodic parameter range over all its segments, each segment honouring its sense, with derivatives consistent with that parameterization.

Right now the composite curve class is little more than a container. It stores a list of CompositeCurveSegment objects, each with a ParentCurve, a SameSens flag and a transition code. It has setters for the whole list and for a single segment, and informational code further down. None of the curve overrides that callers rely on are implemented here: full range, periodicity, point, derivative, projection, basic copy and reversal. So whatever the base does for them is what a composite curve gets, and that cannot know about segments.

I need a parameterization first, and the simplest one that is exact is a unit per segment. Segment i covers the composite parameters [i, i + 1]. Inside it, the composite parameter maps linearly onto the parent's [Ts, Te], forward when SameSens is true and from Te back to Ts otherwise. I considered normalizing by arc length so the speed is more uniform. That needs numerical length integration per segment and makes derivatives approximate. The linear per-segment map keeps everything in closed form. GetFullRange therefore returns [0, segments.Count], or [0, 0] when the list is null, and reports non-periodic. IsFullRangePeriodic returns false as well, even for a closed loop. Closedness is a geometric fact, and the parameter still runs once from 0 to Count.

A single private helper does the lookup. It floors the parameter to an index and clamps it into [0, Count − 1]. It then computes the local offset and returns the parent parameter together with d(parent)/d(composite): the span Te − Ts, negated for a reversed segment. Clamping means a parameter equal to Count lands at the end of the last segment with local offset 1, which is what the range end should give. Parameters below 0 or above Count extrapolate along the first or last segment rather than failing. GetPoint just evaluates the parent. Because the map is linear, the chain rule is exact: the k-th derivative is the parent's k-th derivative times scale to the power k. So degree I uses scale, II uses its square and III its cube. The sign of a reversed segment also flips correctly on odd degrees.

For projection I project onto every parent curve, fit the result into that parent's Range, and keep the nearest point. Then I convert back: the offset from Ts over the span, mirrored to 1 − local for reversed segments, plus the index. The fit assumes Range matches [Ts, Te], which probably holds but is worth checking. A zero span is guarded so it does not divide by zero. MakeBasicCopy builds a copy with the copy constructor and sets the requested range raw. ReverseOrientation reverses the segment order and flips each segment's SameSens through its undo-aware setter. It then sets the new list, so undo/redo covers the whole operation. ReverseDirection delegates to it.

Separately, the two segment setters currently call the static VegaSetPropertyHelper with this as the first argument. The segment class's setters are moving to the inherited SetValue and SetAddress, so I switch SetSegments and SetSegment to the inherited SetAddresses and SetAddress for consistency, with the same callbacks and property names. BoundaryCurve derives from CompositeCurveOnSurface and is gaining its own full-circle check on its single segment. Its reliance on these overrides still needs a look.

Tests should pin down several things. GetFullRange must be [0, n]. GetPoint at every integer must give segment endpoints matching Ts or Te depending on SameSens. A finite-difference check should confirm the first three derivatives, including on reversed segments. Projecting a point on segment k must round-trip through GetPoint. Reversal must leave the point set unchanged while mapping t to n − t, and undoing it must restore the order and sense flags.